Shooting enemies aim from where they spawned, not from where they are now. After an enemy walks left, its check for a defender to shoot still starts at its spawn point. So it fires at the wrong moments or misses defenders in range. Detection should follow the enemy's current position.

Right now Start caches linecast_pos once, as the enemy's transform position raised 0.5 units on y. The update branch then reuses that stale point every time it runs Physics2D.Linecast. It casts 10 units to the left against only the Guarimbero layer. Because EnemyMove moves the enemy, the cached origin falls behind. The cast covers a window fixed at spawn, not the ten units in front of the enemy as it is now. The fix is to recompute linecast_pos just before each cast, inside the shooting branch. Keeping the cache and pushing updates into it from the movement script would tie two components together for no gain. Recomputing keeps the same 0.5 offset and the same 10-unit reach.

The cost is one vector copy per check, which is negligible. movescr is still fetched in Start. A test should place a defender on a tile and let the enemy walk toward it. It should assert the enemy fires once the defender is within ten units to its left.